GenerateNewTrap in MarketManager stores the generated weapon in a throwaway local and then returns it on a separate line, which adds noise to an otherwise one-step method. Simplify it so it returns the generated trap directly, with identical behaviour for every caller.

Right now GenerateNewTrap calls MarketManager.GenerateNewWeapon with the BLAST damage method, a random entry from TrapableEffects picked by NumericUtilities.Random, the requested quality, and three true flags. It stores the result in a local named a and returns that local. The local is never inspected or changed, so it only adds noise. I'll return the call's result directly and keep every argument exactly as it is, including the order of the three boolean flags. That way the random effect selection and quality handling don't change.

There are no new edge cases. The random draw still happens once per call, and whatever GenerateNewWeapon returns, null or not, reaches the caller unchanged. Nothing else in the file depends on the local. A test would only need to check that traps still come back with the BLAST method and an effect drawn from TrapableEffects.